Actors are being reworked into a person kind and an organisation kind, named Physical and Moral. The indexed client data still converts the stored actor-type integer into the old IndividualActor and EntityActor names. It should use the new kinds so client search and filtering stay consistent with the rest of the actor model.

The conversion in this data-access class maps IndexedClientAttributes.ActorType from an Int32 to an ActorType. The rule is that 0 means an individual and any other value, such as 1 or 7, means an entity. The enum now names these Physical and Moral, and the new ActorCreator and DAActor use the same split: Physical builds a PhysicalActor and anything else a Moral one. So I keep the rule exactly, 0 to Physical and everything else to Moral, and only swap the member names. I am not casting the integer straight to ActorType here. The comment says values like 7 must still count as an entity, and a cast would produce some other enum value.

The using directives for the old OBVATO.Core.DataObjects.Activity and OBVATO.Core.Filter.Actor namespaces look unused now that the actor types have moved, so I drop them. The build should confirm that nothing else in the file depends on them. A test should pin down that 0 yields Physical, that 1 and 7 yield Moral, and that a non-Int32 value still goes down the existing path.